The mini-game tests for Smash, Tap the Color and Snake (jobs 25–28) build their own copies of scenes 6, 10 and 14 inside the test class. They register those builders into Player.Scenes and load the scenes with SceneManager. The host should now provide these scenes itself, so the tests should load the real scenes the way the mini-games tile does and stop building them. The label test should also check the parsers that live in those scenes, not hand-made ones. This matters because the tests currently pass against their own scenes instead of the ones the game actually runs.

Right now the test class carries a whole set of builders: Smash, TapTheColor and Zmija assemble scenes 10, 14 and 6 using the helpers Kol, Zvuci, Tekstovi and Kamera. Ucitaj(scena, gradi) does several things in one call. It calls Launch.Returning, pads the AchCounter mission list up to index 100, writes the builder into Player.Scenes[scena], clears the log, calls SceneManager.LoadScene and steps twice. The label test goes further. It builds six parsers (IksOksXML, XMLMini, XMLWatchOut, xmlParserMajmuni, XMLMiniTapTheColor, xmlSnake) in a Player.Build block of its own, and none of them sits in a real scene.

The host scene file now registers ScenaZmija, ScenaSmash and ScenaTapTheColor into Player.Scenes[6], [10] and [14] itself. It also fills in things the test copies never had, such as KojaIgrica, extra buttons, the PauzaEkran loader, and parsers named xmlSnake, XMLMiniTapTheColor and so on. The tests should stop overwriting those registrations and exercise the registered scenes instead.

I'll cut Ucitaj down to clearing the log, calling Application.LoadLevel(scena) and stepping twice. That follows what the mini-games tile does, and the doc comment will say so. Launch.Returning moves out to each test, so the label test can call Ucitaj several times without relaunching between scenes. I'm dropping the AchCounter padding. I assume scene 0's mission list is long enough for these games once they're registered properly, but that needs a check against AchCounter and the KojaIgrica values the scenes set (4 for Snake, 6 for Smash). Once the builders go, the helpers and the SceneManagement using go too.

For the label test I can't keep the six hand-built parsers. The scenes hold only XMLMini (Smash), XMLMiniTapTheColor (Tap the Color) and xmlSnake (Snake). So the test will walk a small table of (scene, type) pairs, load each scene, and find the parser with GameObject.Find(tip.Name) plus GetComponent. That relies on the host naming each parser's object after its type. I need to confirm that for Smash and Tap the Color, since the Snake one is clearly named "xmlSnake". Brojke and Tekstovi are read by reflection through the Type rather than through p.GetType(). The empty-error check moves inside the loop, because Ucitaj clears the log on every load and a check at the end would only see the last scene.

The Klingon case now loads scene 6 and looks for xmlSnake. The assumption that an untranslated label stays "x" now rests on the host's NatpisiZaIgru starting each label as "x". The test still expects Tekstovi[0].text to be "x" and a NullReference error in the log.

What should stay fixed: each scene's labels match the French MiniIgrice table in both text and localScale.x, through the brojkeZaTekstove indices. Loading each scene leaves no errors. A missing language leaves the labels unchanged and logs the NullReference. The Smash, Tap the Color and Snake flow tests keep their assertions as they are, now run against the host scenes.